EarnedDiscountDataAccess in the express dao.dll namespace does not build against the current logging and data-access code. It gets its logger from a LoggerFactory call and has no way to import an earned-discount record from a line. It should compile and match its sibling data-access classes.

Right now EarnedDiscountDataAccess sets up its static logger through LoggerFactory.getLogger(). The Logger class in com.priravik.rate.logging hands out loggers through static getLogger(java.lang.Class), and I'd rather follow that here than add a factory. So I'll build the logger with Logger.getLogger(java.lang.Class.FromType(typeof(EarnedDiscountDataAccess))). The RateConstants using alias is not needed, so I'll drop it, just as I'm dropping it in SurchargeDataAccess.

SurchargeDataAccess is also getting a static dllImport(string line) that throws RatingException 999 with an "unimplemented" message. I'll give EarnedDiscountDataAccess the same member, returning EarnedDiscount, so the two classes share one shape. Callers probably look up this method by name, and I still need to check that. Writing a real line parser would need the record format, which I haven't settled. Until then a clear error is better than silently wrong discounts. A test should show that the class builds, that the logger is named after the class, and that dllImport throws error code 999.